The evaluation code has no names for many of its own variants. The evaluation page, printing and the start page offer more kinds than the list of evaluation types covers. The display interval has no named values, and neither does the depot history type. Code that refers to these by name cannot build, or falls back to bare numbers. Every variant and interval should have a stable, named value in the evaluation namespace.

The evaluation-type enumeration in this class stops at Aus = 11, after KategorieEmpfänger, EmpfängerKategorie and Ein. The evaluation page, the print path and the start page probably refer to more variants than that, such as account balancing, graphical in/out, forecast, Sankey, depot positions and yearly or monthly absolute and relative views. I append those members after the existing ones and number them 12 to 32. The old values keep their numbers and the new ones cannot collide with them. If any of these numbers is saved in settings or the database, I still need to check that the stored integers match.

Two small enums also belong here. The first is the display interval that Zeitraum writes into gAusw.Darstellung, which I model as Monat 1, Jahr 12, Woche 52 and Tag 365. The second is the Typ column of DepotVerlauf, where 0 marks security values as Depot.WriteToDepotverlauf writes them. I could put these in BanCoKonstanten as constants, but the callers use enum-member syntax with this namespace imported. I still have to confirm that Zeitraum really uses exactly those four numbers. Tests should check that the existing members keep their values, that Darstellung round-trips what Zeitraum sets, and that filtering DepotVerlauf on Wertpapier returns the rows written with Typ 0.